The DraralioDataTools plug-in still refers to the platform libraries under the ISH namespace for its imports, its base class AbstractPlugInUC, its data source type ISHDataSource, the PlugInManager calls for security policies and the current user, and Utilites.Info.UserName. The platform libraries are now named TORTERIO, so the plug-in no longer builds against them, and it cannot be hosted, for example by a small host program or a UI test harness. The plug-in should compile and run against the TORTERIO libraries and keep exactly the same behaviour.

Today this control imports ISH.Utilites, ISH.PlugInLib, ISH.XMLStructure, ISH.Modules.SELDELOR_BRABELIX, ISH.Utilites.Helper and ISH.BLL. It inherits from ISH.PlugInLib.AbstractPlugInUC and keeps its data source as an ISHDataSource. In the constructor it reads three inherited security policies through the fully qualified ISH.PlugInLib.PlugInManager.Instance.SecurityProvider: its own ProvidedName, "Belegungsmanagement" and "Kostenstellen_Versionsverwaltung". It takes m_UID from CurrentUser when there is one. Later it enables cmdRKVCleanUp either when ISH.Utilites.Info.UserName, upper-cased, equals the fixed SELDELOR-BRABELIX account name, or when the policy's GroupLevel is 90 or lower. None of this resolves once the libraries carry the TORTERIO root namespace.

The fix is a mechanical rename: every ISH qualifier becomes TORTERIO, and ISHDataSource becomes TORTERIODataSource. I could drop the fully qualified PlugInManager calls and lean on the Imports, but I keep them qualified. The point is to change names only and not the shape of the code, and the explicit qualification also guards against PlugInManager clashing with anything brought in by the other imports. Secure.Interface is a separate namespace and stays as it is. So do the PlugInInfo and SecurityInfo attributes, the policy names, the GroupLevel <= 90 comparison and the hard-coded account string. Behaviour must not move at all.

The same rename has to happen elsewhere in the project. FRKVImport uses ISHDataSource, ISH.PlugInLib.PlugInManager, ISH.LogHandler, ISH.FProgress and ISH.Utilites.Info.TempFolder, and any other form in the project probably needs the same treatment. I will search the whole project for "ISH." and "ISHDataSource" so nothing is missed. I also need to watch for ISH appearing as a plain substring inside other identifiers, so a blind text replace is risky. The designer partial of this class probably carries ISH-qualified types too, and it needs a look.

The rename also opens the door to a small host program. It sets PlugInManager.Instance, the SecurityProvider's CurrentUser and DefaultPolicy, and the active XMLProject's data source, then docks a DraralioDataTools into a form. That only works if the constructor resolves everything through TORTERIO.PlugInLib.PlugInManager.Instance, which this change provides. One edge case is a null CurrentUser. The constructor already guards it and leaves m_UID at 0, and that guard stays.

For tests, the main check is that the plug-in constructs inside the host and picks up the configured user ID and policy. The cleanup button's enabled state should follow GroupLevel: enabled at 90 and below, disabled above it for a user other than the fixed account. A test that runs on the UI thread against an emptied database can create the control, check cmdRKVCleanUp.Enabled for both policy levels, and confirm that nothing in construction throws.